The Benny's Motorworks lowrider menu code uses several local names that are hard to read. A lookup result is called `thisMod_`, the plate colour menu item is `PlateCol` in PascalCase like a type, and an event handler parameter is named with two underscores even though the handler uses it. Anyone maintaining the menu has to stop and work out what these refer to. I want them renamed to clear, conventionally cased names that say what each one holds. The menus must behave exactly the same: door closing on menu close, plate colour selection and badges, and menu binding.

Inside the parts-menu close handler, the code looks up the entry in `MainMenu.ModNames` whose upper-cased `Name` matches the subtitle caption of the menu being closed. It stores that entry in `thisMod_`, returns early if it equals the default pair, and otherwise closes each door in `OpenParts` through `lowrider.CloseDoor(item, false)`. The trailing underscore is unclear and suggests nothing. The variable is the mod for the menu that just closed, so `closedMod` describes it. I rename the declaration, the default check and the foreach source together so all three still refer to the same local.

In the plate colour section, `PlateCol` is a local but reads like a type or property. Its meaning is also ambiguous, since it could be a colour value rather than a menu item. I rename it `plateColorItem` to match `plateColorMenu`, and I have to update its declaration, the `AddItem` call and the `BindMenuToItem` call. The `Activated` delegate takes `(UIMenu _, UIMenuItem __)`. The first parameter really is unused, so `_` fits. The second is used to set the Car badge on the chosen entry, so calling it `__` hides that it matters. I rename it `selectedItem`. It has to stay distinct from `item`, the enclosing local the handler is attached to, although both point to the same object here. I leave the `x` copy of the loop index and its comment alone, because that capture is what makes each handler set its own plate index.

These are purely local renames, so nothing outside this file should need changing. I still need to check that no new name collides with another local in the enclosing scopes. A test, or a quick manual run, should confirm three things. Closing a parts submenu still closes the doors listed for that mod. Picking a plate colour moves the Car badge to the chosen item and sets that index on the vehicle. The Plate Color entry still opens its submenu.